EnemyAnimation refers to an enemy fire-script type under a name that probably matches no component the enemy objects carry. The enemy animation code should find and switch on the fire component that enemies actually have, so that hit enemies, the "TowerEnemy1" tower and the M2P variants start shooting back. It also needs to build and run under the console host.

When an enemy is hit, and in the "TowerEnemy1" branch when Global.isEnemyDie is set, EnemyAnimation looks up Enemy_Fire_Script with GetComponent and enables it if found. The M2P branch does the same lookup with GetComponentInChildren. The fire behaviour the enemies carry is probably Tank_Fire_Script, so Enemy_Fire_Script either fails to compile or never matches. In that case the null check skips enabling the fire script, and the "TowerEnemy1" branch then throws on enFire.transform. PlayerRotation has the same kind of slip, naming MouseLock where MouseLook is meant, and it gets the same one-word fix.

I could add an Enemy_Fire_Script class or alias so this file keeps its spelling. That would leave two names for one behaviour, and prefabs would still carry the real one, so I am pointing every lookup at Tank_Fire_Script instead. The lookup calls themselves stay as they are: GetComponent for the hit and tower branches, GetComponentInChildren for M2P. The comment that names the type in the tower branch gets the new type name so it stays accurate. Other scripts may still name Enemy_Fire_Script and need a look. A test through the host should do the following. Build an enemy with EnemyAnimation and a disabled Tank_Fire_Script, on the same object for the hit case and on a child for M2P. Drive the hit condition, run frames, then print enabled and expect true.